In the gacha exchange screens, the duel panel's shop data can lose its medal row while the unit's row is still there. Nothing currently checks what the panel does after someone buys an item in that state. The unit's row and its description should still show after the purchase reloads the panel, and the purchase itself should be credited normally.

The existing gacha tests drive the UI through OnGacha. That helper hands me the server state and the player, then runs a script of taps. The duel shop comes from state.Section("duel_shop"), and its "medals" entry is one of the rows the panel builds from. I want a regression test for this case. I open the exchange, go back, choose Trade-1, and switch to ChangeDuel. I wait until MyDetailLabel shows "決闘の交換所のユニット。" and ChatGuildTests.Idle holds. Only then do I replace shop["medals"] with an empty list, so the server's reply after the purchase has no medal row. Then I buy ChangeButton#3, assert that Bought(me, "攻撃の種") is 2, wait for idle, and check that the unit's label is still shown. Program.Screen() goes in as the failure message so a failure is easy to diagnose.

The server state is probably shared between tests. Clearing the medals row directly on it means I must put it back whatever happens. I keep the original value and restore it in a finally block, guarded on shop being non-null, in case OnGacha fails before setup runs. Emptying the list, rather than removing the key, matches "gone from the list" without changing the section's shape. No production code changes with this test. If the panel drops the unit row on reload, this test is what exposes it.